The test host's stub server can only answer with an empty body, and it ignores what it receives. That makes it impossible to test how sync behaves when the CRM returns a real body, such as an error answer. It also gives no way to check what the add-in posted back. The stub should serve a chosen body and record every request body it gets.

Today the test helper emptyServer starts an HttpListener on 127.0.0.1 at a free port. A background thread closes each response right away, so every caller gets HTTP 200 with nothing in it. That covers the "Root element is missing" case and the settings connection test. I now need a sync run against a server that answers `<appointmentData success='false' msg='Login failed' />`. After that run I must assert what the add-in posted. The point is that an error answer should not be treated as sync data and echoed back as status. So the stub has to take a body and expose the requests it saw.

I'm replacing emptyServer with server(body, requests). It reads each request's InputStream to the end, adds the text to the list, writes the body as UTF-8, then closes. I'm not adding a separate recording server, because the existing callers just pass "" and a throwaway List<string>, and they keep their behaviour. The list is filled from the listener thread and read by the test afterwards. That is probably fine because the sync call is synchronous, but it is unguarded. The new test should pin down that exactly one request was sent and that it contains `<appointmentData>`.